The updater starts its download thread before the progress window is shown. A fast download can finish and try to close the form before it exists, so the dialog can stay open forever. Update must never hang on a quick download, and the tests should catch this.

In the updater, Update starts the Download thread and only then builds the UpdateForm and calls ShowDialog. If the download completes before the form is up, whatever it does to close the window probably has nothing to act on yet, and ShowDialog blocks with no one left to close it. I will move the thread start into the form's Shown handler, so the download cannot begin until the window exists. Starting from Shown, and not merely after ShowDialog is called, is the point, since ShowDialog itself blocks.

The tests currently hide this bug. UpdateFrom sleeps two seconds before serving the file, which gives the window time to appear. I will drop that sleep so the file comes back at once, which is exactly the race. In Update I will also run the reflected call on a background thread and join it with a 60000 ms limit. If the join times out, I call Application.Exit so the message loop does not leak, then assert that the progress window closed.